A player whose save has every campaign level unlocked runs into trouble at the end of the campaign. Opening level selection should land on the last level, but today it does not reliably do so. Finishing the last level also pushes the account's campaign level past the end of the campaign. After that, "next campaign" on the end screen has no valid level to load. The wanted behaviour: with everything unlocked, level selection opens on the final level. Finishing it pays the normal reward, and the account stays on the final level, so "next" simply replays it.

When a non-tutorial level is completed, LevelManager increments Account.instance.CampaignLevel unconditionally. On the last level that index goes one past the end of Campaign. Anything that indexes Campaign with it afterwards, such as the end screen's NextCampaign, is probably out of range. Account only assigns HighestLevelUnlocked inside its loop, when it finds a locked level. With a fully unlocked save the value is never set there, which probably explains why level selection does not open on the last entry.

I will clamp at the source. The increment happens only while CampaignLevel + 1 is below Campaign.Count, and the reward and SaveAmmo still run as before. I could instead guard NextCampaign or wrap back to level 0. But then every reader of CampaignLevel would have to cope with an invalid value, and replaying the final level is the friendlier result. In Account I set HighestLevelUnlocked to Campaign.Count before the loop, so the loop only lowers it when some level is still locked.

The existing room-progression test unlocks levels 1 to 3 and plays Level4. I will rewrite it around a real save. It writes the CampaignNUnlocked prefs for 1 through 23, calls Start() so Account reads them, and asserts that the level selection menu's SelectedButton is 23. It then plays that level's four rooms, expecting the continue screen after each of the first three. At the end it checks "4/4" and a reward based on Campaign[23].BaseReward. The key assertion comes last: clicking EndScreen NextCampaign leaves Account.CampaignLevel at 23 and hides the end screen.